The lecturer kit export code does not build: choosing the FAQ list casts the beginner subset to a row type that does not match what the master catalog's FAQ collection holds. It should compile again. Beginner kits should still get the first five FAQs and other levels the full list.

When building a lecturer kit, the code picks a FAQ source by level. For LecturerKitLevel.Beginner it takes the first five entries of MasterCatalog.LearningFaq. Otherwise it uses the whole collection. It then maps each entry's Question and Answer into LecturerKitFaqDto. The beginner branch is forced into an IReadOnlyList of NumerologyPro.Presentation.Models.LearningFaqRow. That fully qualified name is probably not the element type of MasterCatalog.LearningFaq, or not reachable under that namespace, so the cast is what breaks the build.

I don't want to chase the right type name and repeat it here. Dropping the cast lets the compiler infer the conditional's type from the two branches: a List of the catalog's own row type on one side, the catalog collection on the other. That works as long as the list converts to the catalog's collection type, which is likely for a read-only list or enumerable. I should check this still holds. A test should pin that beginner kits get exactly five FAQs in catalog order, or fewer if the catalog is shorter, and that other levels get all of them.